The tree file browser keeps offering "..." once it is back at its start folder whenever that folder's path and the current path differ only by a trailing separator. Then users can climb above the start folder. "..." should disappear at the start folder.

Where the browser builds its nodes, it leaves out the "..." node only when the path equals initialDirectory after ToUpper. The comment there says outright that "C:" and "C:\\" count as different. So a start folder given with a trailing backslash or slash, or a path reached by going up, may carry a separator the other lacks. Then the check fails and "..." stays, letting the user step out of the start folder. I prefer to trim trailing '\\' and '/' from both sides before the case-insensitive compare. Normalising paths with full path resolution instead would touch more behaviour than this check needs. The comment must be updated to say the two forms now count as the same.

In the existing FileBrowserStaysInsideItsStartFolder test, after the refused move outside, the browser sits inside the start folder. I want to check that the selected node in tvFiles is "...", then call tvFiles_DoubleClick on it. That should climb to the start folder, and no node with the text "..." should remain.